The inbox and group-chat code has no single static place to reach conversation requests (update, pin, delete, mute), user and profile fetches, already-held users, or remote config values such as the maximum group chat size. Callers need these reachable from the networking manager so conversation features work consistently.

Today the manager class exposes a static Socket that goes through AsyncContext.Default, plus instance state such as BundleId. Nothing on it gives the inbox and group-chat screens access to conversation updates, user lookups or config reads. Callers would otherwise reach into InboxManager, UserManager and Module.Config directly, each with its own context handling. I want to keep the same style as Socket: static getter-only properties, each initialised once, that hold small helper objects for conversation calls, user routines and held users. Config reads become static methods. PollConfigInt defers to Module.Config.Int, which yields 0 when the key is unset.

PollConfigFloat needs more care. It parses Module.Config.Get with NumberStyles.Float and InvariantCulture, so the result does not depend on the device locale, and it returns null instead of 0 when the value is missing or is not a number. Tests should check that a comma-decimal locale still parses "1.5", that garbage and missing keys give null, and that the helper properties return the same instance every time.